The native popup dispatcher still handles popup kinds the game no longer uses: a separate store-rating button prompt and the five "Imp" notices (OneImp, SuccessImp, CompleteImp, FailedImp, ClickFailed). These branches keep old titles, messages and button texts tied into the popup code and make it harder to see which prompts can really appear. They should be retired so the dispatcher covers only the live popups. The rating, version, compulsory-rating and permission prompts must keep looking and behaving exactly as they do now.

The switch on PlayerManagment.NativePopType maps each kind to OneButton or TwoButton, passing a title, a message, button texts and a callback tag. StoreRatingButton has no body of its own. It falls through into RatingButton, so it shows the same two-button rating prompt with "RateNowTemp". The five Imp kinds each show a single-button notice from their own PlayerManagment strings. OneImp and SuccessImp pass the tags "OneImp" and "SuccessImp". CompleteImp, FailedImp and ClickFailed pass string.Empty.

I am deleting these case labels outright. I considered keeping them as no-ops or sending them to a generic message, but that still leaves retired popup kinds looking reachable. Removing StoreRatingButton needs care because it shares its body with RatingButton. Only the label goes. The RatingButton branch, and the break after VersionSoft that now ends the switch section before Permission, must stay as they are. The other cases in this switch are not touched.

The enum members and their PlayerManagment title, message and button strings probably go away too. Any caller that still raises these kinds, or handles the "OneImp" and "SuccessImp" callback tags, has to be found and changed or removed. That still needs a look across the project, because a leftover reference will either fail to compile or quietly reach whatever the switch does for unmatched values. Tests should confirm three things: a RatingButton request still gives the two-button rating prompt with the rate-now and later texts, CompulsoryRating still gives its one-button form, and the Permission and VersionSoft prompts are unchanged. The test harness is also being tidied nearby, for example the restore-purchase test now simulates a reinstall that keeps the store's paid items. Those tests should still pass afterwards.